A test that edits and publishes brand "B1" then reads its version back through a freshly built brand provider. Because the subscriber is this same server, that fresh load can find two milestone rows for the brand. So the version check is unreliable. The test should read the version exactly as the publish left it.

Right now the test calls BrandPublish("B1") on `brands`, then builds a new CBrandAppProvider from client.Role.AppRole and calls FindBrandVersion("B1") on it. It then asserts that InnerVersion equals PublishVersion and that PublishVersion is greater than 0. In this setup the subscriber of the publish is the same server. After publishing, its synced copy of the brand's milestone row sits beside its own row. A newly constructed provider loads both, so which one FindBrandVersion returns is not pinned down, and the assertions can fail for reasons that have nothing to do with publishing.

The fix I want is to read the version from `brands` itself, the provider that just published and so holds the state the publish produced. I'll leave a short comment explaining why a fresh provider isn't used here. Both assertions stay as they are. Whether a fresh load should choose between duplicate milestone rows is a separate question, and it probably needs a look elsewhere.